In the character inventory popup, the code that builds the grid rows uses meaningless local names. It calls each grid row `z`, and it calls the number of padding rows `index`, which reads like a list position. This makes the grid-filling logic harder to follow and maintain. It should read clearly without any change in behaviour, consistent with the other inventory-style popups.

The method walks `GameManager.Data.creatures` and collects creatures into a group. When a group is full (4 in the first group, otherwise 3) or the list ends, it wraps the group in a `CharacterGridListItemData` and appends it to `charGridAdapter`. It then pads with blank rows, `8 - groupsCount` of them. Both wrapper objects are named `z`. The padding count is named `index`, even though a separate `insertIndex` already exists right next to it, which is confusing. I'm renaming the wrappers to `row` and the padding count to `emptyRows`. I'm matching the wrapper name used in the item inventory view, which builds its grid the same way, so the two read alike.

This is a pure rename. The conditions, the `8 - groupsCount` bound, the insert-at-end logic and the calls to the adapter all stay exactly the same. So no new test logic is needed. An existing check, if there is one, that the grid always ends up with at least eight rows, padded with empties, should still pass. I only need to make sure the new names don't clash with other locals in scope.